Two readback problems corrupt the DSP state that the app shows. When the device echoes compressor or gate/expander settings, any attack time above 255 comes back wrong: 300 and 1250 do not survive the round trip, although release times do. When a current scene is loaded, output-channel EQ bands get the wrong filter types. A crossover of type 0 on a low band turns into 255, and a peak sent as 4 on a higher band turns into the wrong type. Both device data stores should read these values back exactly as they were sent.

The compressor and gate readers in both stores rebuild the attack from two bytes as hundreds times 100 plus the remainder, then cast the result to byte. That truncates anything over 255. The release, read the same way on the next line, has no cast, so dropping the cast from the attack is the fix. The attack field then takes the full int, as the release already does, and no other encoding change is needed. I still need to check that limit_attack can hold those values and that nothing downstream depends on it being byte-sized.

The scene decoder for output channels applies one rule to all seven bands: subtract 3 when the byte is 4 or more, otherwise subtract 1. A 0 byte therefore wraps to 255. That rule ignores that bands 0 and 1 carry crossover types while bands 2 and up carry ordinary filter types sent with an offset of one. I want per-band decoding instead. Bands 2 and up subtract 1. Bands 0 and 1 subtract 3 only when the byte falls between 4 and 23, and otherwise keep the byte as it is. The comment I'm adding says this matches how channels 0 to 4 decode; I should verify that before relying on it. The other store's scene reader uses the same old formula, so it changes the same way.

The test should drive a real sendCMD_Compressor and sendCMD_InputGateExp with attacks of 300 and 1250. It should feed those echoes through iRead_Compressor and iRead_InputExpGate on both stores and check that the values match exactly. It should also load a scene in which output channel 5 has a 0 on band 0 and a 4 on band 3, and assert that they decode as 0 and 3.